The configuration API controllers spell out their Swagger group name ("em2s.configuration.v1") and their grant names ("AccessConfiguratorInReadOnlyMode", "AccessConfiguratorInEdition") as string literals on every class and action. The bulk-edition time-series controller, the entities and mass-edit controllers and the versions controller all repeat them. A typo in any copy would quietly put an endpoint in the wrong API group or require a grant nobody holds, and the compiler would not catch it. Every controller should refer to a single shared definition of these names instead.

Right now BulkEditionTimeSeriesController sets its ApiExplorerSettings group to the literal "em2s.configuration.v1". Its metadata and query actions carry Grant("AccessConfiguratorInReadOnlyMode") and its save action carries Grant("AccessConfiguratorInEdition"). EntitiesController, MassEditEntitiesController and VersionsController repeat the same literals at class and action level. Nothing ties these copies together, so a misspelled grant would probably only show up as a 403 at runtime.

I want the group name to come from a single constant, ConfigurationApiGroupNames.DefaultV1. The grants should come from EmProfileGrant members, AccessConfiguratorInReadOnlyMode and AccessConfiguratorInEdition. Attribute arguments have to be compile-time constants, so these must be const strings or an enum, not static readonly fields. Whether EmProfileGrant already exists and whether Grant's constructor accepts it still needs a look. If it is an enum, Grant may need an overload that maps it to the same string values. The values have to match the current literals exactly. If they don't, the Swagger document name and the permission checks break.

The class-level read-only grant on EntitiesController and MassEditEntitiesController stays in place, and the per-action edition grants are layered on top as before. LicenseCheckerFilter placement does not change. Every controller tagged with "em2s.configuration.v1" needs converting, including ones I haven't opened yet. A search for the literal should come up empty afterward. A test should pin down two things: the constants equal the old strings, and each action still resolves to the same grant and API group.